The lock/unlock action still calls the old helper and session-settings names: GetElemAttValue, GetChildClass, IsOfCadRootClass, UseFeatureClassSetting, AddPdmObjectnode and others. The shared XML, class-mapping, session-info and response-builder APIs now use clearer, descriptive names, and the node accessors are reached through the common node base type. As it stands, this action no longer lines up with those APIs. It needs to use the current names so the project builds and locking and unlocking still behave as before. That covers CAD structures, part and family relations, design tables and the response nodes.

LockUnlockAction reads OBID, Class, PwbFileChecksum and ChildNodeExpandMode from the request through XmlQuery.GetElemAttValue. It maps the class through ClassNameMapper.GetChildClass and asks SessionInfo questions such as IsSetClaimedIsNewGenAttr, IsSkipCadNodeStructureCalculation, IsOfCadRootClass, UseSeparateMemberRelations, UseFeatureClassSetting, GetFeatureDocRelationName, GetFeatureClassName and GetClassName("CATPartType"). It writes results through ResponseBuilder.AddPdmObjectnode. It also calls CurrentItem() and DescribeDetailed() directly on PdmObject2 and PdmRelation instances.

The shared layer is moving to descriptive names. The neighbouring actions already call SessionInfo.RetrieveAndSaveFlexibleItemInfo, IsClaimAsNewGenerationEnabled, SetUseBomPartStructure, GetServerApiEntry, XmlQuery.GetSingleNodeValue and FindFirstChild, where before they had names that were unclear, like A, c, bp and G. This action has to follow. Otherwise it is the one place left calling names that no longer mean anything in the API. I therefore map each call to its counterpart. GetElemAttValue becomes GetSingleNodeValue and GetChildClass becomes GetMainClass. IsSetClaimedIsNewGenAttr becomes IsClaimAsNewGenerationEnabled, and IsSkipCadNodeStructureCalculation becomes IsUseBomPartStructure. IsOfCadRootClass becomes IsCadClass, and UseSeparateMemberRelations becomes IsNxClient. UseFeatureClassSetting, GetFeatureDocRelationName and GetFeatureClassName become IsUseDesignTables, GetDesignTableRelType and GetDesignTableType. GetClassName becomes GetRequiredSessionValue, and AddPdmObjectnode becomes AppendNode.

Some of these new names read differently from the old ones, so I have to confirm each is the same operation and not just a similar-sounding one. GetMainClass versus GetChildClass is the clearest case. IsUseBomPartStructure sits inside a negated condition where IsSkipCadNodeStructureCalculation used to be. IsNxClient now decides whether family members are processed. I'll check the implementations before trusting the mapping. A flipped boolean in the prefetch condition would silently change when ArasHelper.fetchPartsForQueryResult runs. The wrong class mapping would also change which relations ProcessFileRelationInLockUnlock walks.

CurrentItem() and DescribeDetailed() now appear to be reachable only through PdmNodeBase, probably as explicit or base-only members. So I cast to PdmNodeBase at each use: on chainedPdmObjects[0], the root ID comparison, the asSavedId read and write-back on relations, and the warning message for parent and child. Another action already casts its node list to IList<PdmNodeBase>, which suggests PdmObject2 and PdmRelation derive from it. I'll still confirm that for the concrete types here, because a failed cast would throw inside the try blocks. The PwbException catch would not absorb that, so the error would surface unexpectedly. I could wrap this in helper properties instead, but inline casts keep the change mechanical and match how other callers use the base type.

The logic around these calls stays the same. The "both"/"part" and "both"/"member" checks are unchanged. So are the CanCheckIn guard on family members, the root-versus-enumerated-copy choice when appending response nodes, and the rule that asSavedId is read before Lock/Unlock and restored after. The comments describing that behaviour still apply. Other callers of the old names elsewhere in the project need the same treatment, and I'll search for leftovers before building.

Tests should pin down the behaviour the renames must not disturb. Locking a CAD root should lock its part-to-CAD-document relation when the related-item mode is "both" or "part". It should also reach family members for an NX session only when the object can be checked in, and the design-table relation when that setting is on. Unlocking should reset the claimed-new-generation attribute only when RefreshLockedByOther is true. The response should hold the refreshed root entry, and relations should keep their asSavedId after locking. A checksum mismatch case should still exercise CheckChecksumOnLocking through the renamed XML accessor.